The tuner panel renderer picks its header glyph, fallback picture, name colour, body layout and wave versus flat line from the panel's context. The old context names (station, comms, notice, radio) now describe the wrong axis and no longer match the vocabulary the tuner uses elsewhere. What the panel shows is really who or what is on air: the station dispatcher's voice, another pilot, music, or nothing at all. The renderer should branch on the reworked context and keep the same visuals for each case, so the panel and the rest of the tuner agree.

Right now most visual choices in this renderer key off TunerPanelContext. RenderHeader shows StationArrow for Station, CommsSignal for Comms, and RadioAntenna for anything else. The picture code uses the Note art for Notice, Silhouette for speech, and AlbumFallback otherwise. The name line turns Pal.InteractionSecondary for Notice. The body uses LayoutNotice for Notice, unless the content is speech. The wave is active only for Radio, and the flat line only for Notice.

The enum is probably being recast around the source on air: Dispatcher instead of Station, Pilot instead of Comms, NoSignal instead of Notice, and Music instead of Radio. The old names have no place in the new scheme, so each comparison here has to be retargeted. I map them one to one so that every case keeps its art and layout. The dispatcher still gets StationArrow, a pilot still gets CommsSignal, silence still gets Note, the secondary colour, LayoutNotice and the flat line, and music still gets the wave. An alternative is to keep the old names as aliases. That would leave two vocabularies side by side and hide any missed comparison, so I'd rather let the compiler flag every stale reference.

Some edge cases need care. The header falls through to RadioAntenna for any context that is neither Dispatcher nor Pilot, so both Music and NoSignal get the antenna, just as Radio and Notice did before. The picture check tests NoSignal before IsSpeech, so a no-signal panel shows Note even if the speech flag happens to be set. The body check does the opposite: IsSpeech is tested first, so speech content uses FitSpeech whatever the context. I keep both orderings. The wave and flat line are now tied to Music and NoSignal, so the dispatcher and pilot contexts show neither, as before.

Other code has to move too. The panel's blank initial state is built with TunerPanelContext.Radio and TunerChannelState.Off, and that needs to become Music with the reworked channel state. Whatever produces TunerPanelContent, probably in the tuner and dispatcher voice code, still needs a look so it emits the new values. A test should pin down the glyph, fallback art, name colour and wave or flat-line visibility for each of the four contexts. It should also cover speech content in a NoSignal context, so the ordering above does not drift.